When stocking a booth from the bag, the loop stocks items in a broken way. Empty bag slots get "stocked" too. The bag is decremented before the booth cells copy the entry, so a last unit leaves a blank booth cell. The display also always redraws the first district instead of the current one. Stocking should copy the real item and show the district the player is in.

Right now the loop over bag entries, bounded by `kong` and `dao`, calls `bg.Bagnum(..., -1, ...)` first, then builds `ItemMoney` cells from `bg.baglist[i]`. If that was the last unit, `Bagnum` probably empties the entry, so the booth cell reads a cleared id. Slots with `id == 0` are also processed, which stocks nothing real but still consumes a booth index. Afterwards `bm.BoothCreat(0, 0)` rebuilds district 0 even when `bm.type` points elsewhere, so a booth in another district looks unchanged.

I'll skip empty slots with a `continue` and move the `Bagnum` call to the end of the loop body, after both booth-cell assignments have read the entry. Then I'll pass `bm.type` to `BoothCreat`. The skip may leave that booth index unused. A test should stock a single last unit and check that the booth cell carries its id. It should also stock a booth in a non-zero district and check that it displays there.